The end-to-end billing test mixes two concerns. Its pick-dialog step searches by the last word of the sugar product's name and counts on rice sharing that word, which is only true if the unique-naming helper happens to give both the same suffix. It also adds sugar first, so the bill's line order depends on that step. The end-to-end test should add its two products by plain, independent means. The sort-and-pick behaviour should be covered where two barcode-less products share a tag on purpose, and that test should also check that picking an already-billed product adds to its existing line.

Today the long billing test starts with a search for `sugar.ProductName.Split(' ').Last()`. It expects the `ProductPickForm` to open with several matches, sorts `dgProducts` by `ProductName` descending, selects the sugar row and clicks `btnSelect`. Only then does it add rice through the suggestion list and wait for two lines. The comment says both names carry the tag. That is an assumption about how `Shop.Unique` builds names. The test never makes the two products share anything, so the dialog having two rows is incidental.

I don't want that link to stay hidden. The test is about the whole billing flow: prior balance, payment and so on. It only needs two products on the bill, so I keep the rice-by-name path, wait for one line, and then add sugar by its `BarcodeId` through `SearchAndAdd`, waiting for two lines. A barcode is a direct, single-match path, so no dialog appears. The product set on the bill stays the same, only the order changes. I'll check whether any later assertion in that test depends on the order of `LineProducts`.

The pick-dialog behaviour still needs coverage. The natural home is the test that already creates two barcode-less products. Instead of `Shop.Unique`, I take one `Shop.Tag()` and append it to both "Toor Dal" and "Gingelly Oil". Now the shared term is explicit, and searching the tag is certain to match both and open the dialog. I rename the test to say it also covers the pick from the sorted matches.

After the existing loop has put dal and oil on two lines, I register the `OnOpen` handler. It sorts by name descending and picks oil using `RowOf` on the sorted grid, so the row is found by value and not by position; the sort would move positions anyway. Then I search the tag. Oil is already billed, so the right outcome is that its existing line goes up by one and no new line appears.

The test should pin down three things. Total quantity reaches 3. The oil row, found by `ProductId`, shows a `Qty` of 2 through `Shop.Number`. Dal is untouched, which follows from the total. Picking oil and not dal matters: after the descending sort, a handler that took the first or a fixed row would pick the wrong product, so the assertion catches a selection that ignores the sort. The handler must be registered before `SearchAndAdd`, or the dialog would block. Both products have quantity 20 in stock, so adding a second oil is within limits.